WeakTipController and several other UIComponent subclasses (the tip controllers, RequireBuyPanel and others) mark methods such as Init, PlayAnimation, RunCallback and OnDestroy as override. The base class probably has no matching virtual members, so the project fails to compile. These classes need to build again while staying overridable by their own subclasses.

WeakTipController declares Init(string, ICallable), PlayAnimation, RunCallback and OnDestroy as override, as if UIComponent supplied virtual versions. The sibling controllers do the same with different shapes: Init(WeakTip, ICallable), Init(string, int), Init(AbilityInfo), FadeOutCallback, HandleLayout, OnClick, OnClose, GetProductName. These signatures vary too much to come from one base class. The most likely cause is that UIComponent declares none of them, so each one raises "no suitable method found to override."

I could add virtual stubs to UIComponent, but a shared base would then carry a dozen unrelated Init overloads. Dropping the modifier would compile, but any subclass that overrides these methods would then break. Making each one virtual keeps them overridable without touching the base class. Behaviour stays the same: Unity finds OnDestroy by name, and StartCoroutine(PlayAnimation()) calls the method directly. I still need to check that UIComponent declares no OnDestroy or OnClick of its own, because otherwise virtual would hide it with only a compiler warning. A good test is a clean compile, plus a check that any existing subclass overrides still bind.